The Windows version check fails on machines where the registry key it reads does not exist under the Wow6432Node path. It then reports an invalid or unknown Windows version even though the product name is available under the regular key. The check should work in both registry layouts.

Right now the code opens WINDOWS_VERSION_SUB_KEY from Registry.LocalMachine and reads WINDOWS_VERSION_PRODUCT_NAME from it. The constant probably points at a path containing "\Wow6432Node", because I plan to remove that segment to get the fallback key. The redirected node isn't there on every system, for example 32-bit Windows. There OpenSubKey returns null, the null-conditional chain gives null, and the string.IsNullOrEmpty branch treats the machine as having no valid version.

I'll keep the constant as it is and fall back through a null-coalescing step. If the first OpenSubKey returns null, I open the same path with "\Wow6432Node" stripped out by Replace. I prefer this to changing the constant because machines that do have the node keep exactly their current behavior. Replace is case-sensitive, so the fallback only works if the constant uses that exact casing, and I need to check that. If both keys are missing, the existing empty-value branch still handles it. A test should cover three cases: the Wow6432Node key present, only the plain key present, and neither key present.